The commissions directory data source (`FAComClk`) still builds its schema with the old named arguments for columns and parameters. The column and parameter registration calls have moved to a new argument set, and the other fixed-asset and autopark data sources are being moved over alongside it, so this one has to follow. It should describe exactly the same schema as before: the same columns, types and widths, with fISN still the one required column, because single-row refresh looks rows up by it. The order date keeps its distinct position, and the document-type parameter stays as it is.

Today the `FAComClk` constructor registers five columns (DocID, DocNum, Chief, Date, fISN) and one parameter (DocType). Every `AddColumn` call passes `isMandatory`, `position`, `visible: true` and `formula: null` by name. The date type is built as `DateFieldType(forFilter: false)`, and `AddParam` gets `formula: null`. The sibling `FACommis` source and the depreciation-orders source are getting the same treatment: `isMandatory`/`isKey` becomes `IsPermanent`, `position` becomes `start`, and `forFilterFieldType`/`autoFit` becomes `showType`. So the registration signature has probably changed underneath these callers, and the old names will stop compiling.

I map each argument one to one. `isMandatory` becomes `IsPermanent` with the same value, so fISN stays `true` and the rest stay `false`. That keeps the comment about fISN being the only mandatory column accurate. `position` becomes `start` with the same value: 0 everywhere except Date, which keeps 1. `visible: true` and `formula: null` no longer have named slots. I drop them, as `FACommis` does. I assume the new defaults mean visible and no formula, but I still need to check the new `AddColumn` and `AddParam` signatures to confirm that. Otherwise the Chief or DocNum columns could quietly change visibility.

For the date type I pass `false` positionally, `DateFieldType(false)`, the same form the depreciation-orders source already uses. That avoids depending on whatever the constructor's parameter is called now. The string widths (12, 12, 50), the `NumericPositiveFieldType(10, 0, false)` for fISN, and the `StringFieldType(8)` for the DocType parameter do not change. The Armenian and English captions and the SQL field names stay exactly as they are. This source has no filter-type override, so `showType` does not apply here.

Beyond this file, anything that still uses the old argument names has to be moved over too. A compile of the whole solution is the real check. A test should build `FAComClk`'s schema and assert five columns in the same order with unchanged types and widths. It should check that only fISN is permanent, that Date has start 1 and the others 0, that all columns are visible, and that the single DocType parameter is a string of length 8.